Two spots in playerScript carry single-use temporaries that add nothing: the post-finish-line slide that moves the player along z, and the floating-text pool lookup in GetFloatingText. The code should read more directly while behaving exactly as it does now.

After the finish line, while the player's z is above -30, the code computes a new z into a local `z`. It then copies the position, assigns that `z` into it and writes it back. GetFloatingText copies `floatingTextPool` into a local `array` only to read its `Length` and index into it once. Neither temporary is reused. I'll fold each expression into the place it is used. The movement becomes a direct assignment of `position.z` from the current z minus `passedFinishlineSpeed * Time.deltaTime`. The lookup reads `this.floatingTextPool` straight away.

I keep the copy-modify-assign pattern on the position, because a Vector3 property has to be written back whole. Reading the field twice instead of once is fine here, since nothing reassigns the pool between the two reads. The modulo, the int cast, the index increment and the guard are all left as they are. A test should confirm that the per-frame z step is unchanged and stops once z is at or below -30. It should also confirm that successive GetFloatingText calls still cycle through the pool in order and wrap around.